The code refers to the four speech engines by many different names, such as Sapi, Free, Standard or Premium, but the engine enum only accepts OnDevice, Edge, CloudMedium and CloudBest. Those other names should resolve to the same four engines, so every caller agrees on which engine is meant.

Today TtsEngineKind has only four members, while other parts of the code and its docs call the same engines by other names: the Windows system voice, the free Edge voice, and the standard and premium metered cloud voices. I want each of those names to be an alias whose value equals one of the existing four, grouped under its engine with a short summary. That way no new engine exists, the registry and router still see four kinds, and settings that store OnDevice, Edge, CloudMedium or CloudBest keep their meaning. ProxyTtsTier and KrVoiceBadge get the same treatment.

Duplicate enum values have side effects. ToString on a shared value may return any of its names, Enum.GetValues lists repeated values, and a switch cannot have cases for both an alias and its original. Any code that turns the enum into a string for settings or display, or loops over all kinds, probably needs a look. Tests should pin that each alias equals its original member, and that the router still sends a read to the engine the settings choose.